In survival mode, when a run's score passes several reward thresholds at once for the first time, the player gets only the reward for the highest threshold crossed. Every lower milestone is still marked as claimed in the save, so those rewards are lost for good. The player should receive the sum of the rewards for every milestone newly crossed in that run. Separately, a dead monster that is being knocked back and hits the ground should no longer count as being knocked once it is destroyed.

The survival reward block checks `scoreNumber` against a series of thresholds, from `> 100` up to `> 20000`. Each one is guarded by a flag in `PlayerData.SurvivelReward`. When a threshold is crossed and its flag is unset, the block assigns `iNumber` a fixed value (7, 14, 21 and so on up to 1000) and sets the flag. Because each branch assigns instead of adding, a player who reaches, say, 1300 on a first run passes the 100, 300, 600 and 1200 checks in order. `iNumber` is overwritten each time and ends at 40. All four flags are still set to true, so the 7, 14 and 21 rewards can never be earned later. That is the bug: the save records rewards the player never got.

The fix is to accumulate. Each branch adds its amount to `iNumber` instead of replacing it, so the total is the sum of every milestone newly crossed. I prefer this to a reverse-ordered chain with early exit, because that would give one reward per run and still drop the others, or force a rewrite of the flag logic. With accumulation the flag semantics stay as they are. The edge case I need to confirm is that `iNumber` holds zero before the first check, or is reset before this block runs. Otherwise `+=` would carry a stale value into the total. I should also look at how `iNumber` is spent after this block, probably added to a node count and saved, to make sure a larger combined value is handled the same way.

In the ground-hit path, the code plays `groundSound` when audio is on and then calls `DestroyModel()`. `isKnocking` is never cleared there. I'll set it to false before destroying so that any logic polling it, probably in `Update`, stops treating the monster as airborne. Other readers of `isKnocking` still need a check.

A test should fix the reward totals. On a fresh save, a score of 1300 should give 7 + 14 + 21 + 40 and set the four matching flags. A second run with the same score should give nothing. A score that crosses only one new threshold, with the lower flags already set, should give just that threshold's amount.